Several files in the text table storage code import namespaces they never use, such as the core generic-collections extensions and the feature-extraction namespace. This clutters the using blocks, hides real dependencies and makes moving or renaming namespaces harder. The unused imports should go, with no change in behaviour.

This file opens with a long list of using directives. Two of them, WelmeLio.Core.System.Collections.Generic and the TextStoreEditable Feature.Extraction namespace, appear to supply nothing the file refers to. The same pattern turns up elsewhere in TextStoreEditable. In the Views files it is the Structs import, in an Extensions file the Helper import, and in CellOperation the Selection, Common and Columns imports. Unused imports like these make it look as if the storage layer depends on feature extraction and helper namespaces when it does not.

I am removing only directives whose namespaces no type in the file uses, and I am leaving the remaining order alone. If a directive turns out to supply an extension method, the compiler will report it, so the real check is a clean build. I should also watch for ambiguous-name errors, especially where a namespace ending in System.Collections.Generic might be shadowing or clashing with the framework one. A behaviour test adds little beyond that, but an end-to-end check still helps: read a CSV, edit a cell, write it back unchanged apart from the edit, and sort a view by a numeric column.